When a line is transformed through its local frame, the frame is built from the line's midpoint and two other points. If those points are collinear with the midpoint, the frame is degenerate and the resulting transform is garbage. Both affected routines should instead produce a usable frame for such lines.

In two places the code builds transformPlane with new Plane(pts2, pts0, pts1). Here pts2 is line.PointAt(0.5), and pts0 and pts1 are computed earlier. That plane then feeds Transform.ChangeBasis against Plane.WorldXY. When the three points are collinear or coincide, which probably happens when the points lie along the line itself, the constructor returns an invalid plane. The change of basis then yields a meaningless transform and nothing flags it.

The smallest fix is to check transformPlane.IsValid right after construction. If it fails, I fall back to new Plane(pts2, line.Direction), which treats the direction as the normal and lets Rhino choose the in-plane axes. That keeps the normal case unchanged. A zero-length line still gives a zero direction, so the fallback would also be invalid, and that case may still need a look. The identical block in both methods needs the same guard. Tests should use a line whose frame points are collinear and assert that the plane is valid and its normal is parallel to the line. They should also confirm that non-degenerate inputs give the same transform as before.